FinDocketForm misbehaves when several worker threads write to it at once. Append and the two trace methods hand their arguments to the UI thread through shared fields. When two threads call at the same moment, one call's icon or text can replace the other's before the UI thread reads it, so lines go missing or appear twice. Cancel has a related gap: it checks that the docket is Running on the calling thread, but the state can change before the UI thread acts on it. Concurrent logging and cancellation should behave correctly without losing or duplicating output.

When InvokeRequired is true, Append stores nIcon and sText in m_nAppendScriptIcon and m_sAppendScriptText. Both trace paths store their text in m_sTraceText. Each then calls this.Invoke with a parameterless MethodInvoker (Delegate_Append or Delegate_Trace), and that delegate reads the fields back on the UI thread. Invoke blocks only the calling thread. A second worker can therefore write the same fields after the first has set them and before the UI thread reads them, and one message is lost while the other is shown twice. The existing comment already says so. The Cancel path is similar: it throws InvalidOperationException unless m_nState is Running, but it checks on the caller's thread. Delegate_Cancel then calls _Cancel unconditionally once the UI thread gets to it, even if the state has changed in the meantime.

The least invasive fix is to keep the field-passing design and serialize the writes. I plan to add a private readonly lock object, marked NonSerialized, and wrap each field write together with its Invoke in a lock on it. Holding the lock across Invoke is what closes the window, because the UI thread reads the fields before Invoke returns. Passing the arguments through a closure or a parameterized delegate would also avoid the shared fields. I prefer the lock because it keeps the existing Delegate_* shape and stays small. The lock is taken only on the InvokeRequired branch, so the UI thread never waits on it, and that avoids a deadlock from the UI thread blocking on a lock held by a worker stuck in Invoke. Append and trace share one lock because the two trace paths use the same m_sTraceText field, and a single lock is simpler.

For Cancel, I'll have Delegate_Cancel check the state again on the UI thread and call _Cancel only if it is still Running. A late cancel then becomes a no-op instead of acting on a docket that has already finished. The check on the calling thread stays, so misuse still throws, and I'll update its comment to say the delegate repeats the check.

Tests should start many threads calling Append and the trace methods with distinct texts and assert that every text appears exactly once. A second test should cancel from a worker thread while the UI thread finishes the run, and assert that this does not fail.